The program sync task kinds have cryptic or misspelled names such as Ladder_STLCompilerrRebuild2, ACT, menget, progchk, sbchkall and FindStep3. This makes it hard to tell which task a call site queues. The kinds should have readable, consistent names, and every call site should keep queuing the same work it does today.

This method starts the progress display through the main window's dispatcher and then only queues a rebuild. It builds a ProgramSyncTask with Enum_IProgramSyncTask.Ladder_STLCompilerrRebuild2, sets Lad to main and Progress to the progress object, and returns before the rebuild runs. The enum members are being renamed across the project: ACT becomes Modify, POU_UNDO becomes CodeSysUndo, menget and Change_Progress become Import, and so on. Because of that, this reference has to switch to the member's new name, CodeSys_LoadLibrary. Nothing else in the method changes.

The new name does not obviously say "rebuild", so I still need to check the enum definition and the task's switch. I want to confirm that CodeSys_LoadLibrary really is the renamed Ladder_STLCompilerrRebuild2 member. I also want to confirm that its case still uses Lad and Progress the way this call expects. Every other reference to the old name, including any sent through Pss.CreateTask, needs the same update, or the build breaks. A test should queue this task and check that it reaches the rebuild branch for the main diagram and reports through the given progress.